The padded text field used across the iOS screens does nothing it advertises. Setting the side padding or content insets has no visible effect, text hugs the edges, the maximum length passed to the constructor is ignored, the Done/Cancel keyboard option never appears, and the copy and paste flags are silently dropped. The frame constructor also ignores its frame. Screens that rely on this control show cramped fields that accept unlimited input and offer no way to back out of an edit. The field needs to honour its padding, length limit, keyboard toolbar and copy/paste settings as its public API promises.

Right now every public setter on PaddedTextField has an empty body: ContentEdgeInsets, AllowCopy, AllowPaste, LeftPadding, RightPadding and SidesPadding all discard their values. Both constructors have empty bodies too. The one taking useDoneCancelKeyboard and maxLength never looks at either argument, and the CGRect constructor does not even chain to base(frame), so the frame is lost. The private init, AddDoneCancelAccessoryView and the two editing handlers exist but are empty and are never called. So nothing is wrong with the design; the behaviour is simply missing, and I need to fill it in.

For padding I will use the text field's own LeftView and RightView. Each padding setter installs a blank UIView whose width is the requested value and whose height is 1, with the view mode set to Always, so the text is inset whether or not the field is editing. SidesPadding sets both sides. ContentEdgeInsets feeds only Left and Right into those setters, because a single-line UITextField centres its text vertically and top and bottom insets would have nowhere to go. I also want a small convenience that takes a CGPoint and uses only its X as the padding on both sides. The other route would be overriding TextRect and EditingRect, storing insets the way the padded label stores its _padding. Side views are less code and need no layout overrides. The cost is that the padding takes up the left and right view slots, so any caller that puts its own icon there will replace the padding. Each new padding value also replaces the previous view rather than stacking a second one.

init becomes the single place for setup, and both constructors call it. The frame constructor chains to base(frame) and takes the defaults. init turns copy and paste on, stores MaxLength, and adds the toolbar when asked. It also hooks the editing events. Because the handler methods share their names with the UIControl events, I subscribe through base.EditingDidBegin and base.EditingDidEnd so it is clear which is which. AllowCopy and AllowPaste now just store into _allowCopy and _allowPaste. Whatever reads those fields, probably an override of CanPerform, still needs a look to be sure the flags actually gate the edit menu.

The length limit lives in ShouldChangeCharacters. I work out the length after the edit as the current length, minus range.Length, plus the replacement length, and allow the edit only if no limit is set or that result is at most MaxLength. Both sides count UTF-16 units, so they agree. A paste that would overshoot is refused as a whole rather than cut down. Text set from code skips this delegate, so EditingDidEnd trims anything longer than MaxLength back to the limit once editing ends.

For the toolbar, EditingDidBegin saves the current Text into _lastValueBeforeCancel. Cancel puts that value back and resigns first responder, and Done only resigns, with a flexible space between the two buttons. The toolbar is built with a 320 by 44 frame. There is also a new shared helper that builds a Done-only toolbar, but this control needs a Cancel that restores the old text, so it keeps its own. The old usings for binding variables, enums and platform extensions are no longer used and can go.

Tests should check the following. With a limit of N, an edit that reaches exactly N is accepted and one that would reach N+1 is refused. With no limit, anything is accepted. Text longer than N that was set from code is trimmed when editing ends. Cancel restores the text from when editing began, and Done keeps the edited text. Setting ContentEdgeInsets or the point-based padding gives left and right views of the expected widths. Finally, the frame constructor keeps the frame it was given.